The upload analytics handlers in the Jalvevan.Analytics namespace take a parameter named `obj`, which says nothing about what it holds. The parameters should be named after their contents, a failure message and an upload result, so the handlers are easier to read and maintain. Reported analytics must stay exactly the same.

Both handlers use the generic parameter name `obj`. `onUploadFailed` gets a string that it sends as the "message" field of the "failUploadTest" event. `onUploadSuccess` gets a `JSONResult` and reads `Download`, `Upload` and `Latency` from it twice each. That makes the ternaries hard to scan, and in the failure handler the name hides the fact that the value is a message. I'm renaming them to `message` and `result`. The handlers are registered with MessageKit as method groups, so the parameter names are purely local, and no caller or subscription in this file needs to change.

Nothing else changes. The null checks on the result and on each metric keep sending `string.Empty`, which matches the existing comment. The event names and dictionary keys also stay the same, so dashboards are not affected. A test only needs to confirm that a null result, a result with a null metric, and a fully populated result still produce the same three fields as before. It should also confirm that the failure message is forwarded unchanged.